The test helper that shows March 2026 in a calendar screen doesn't behave like a user. It sets the month view itself and calls the screen's private navigation handler by name through reflection. Each caller therefore has to pass the handler's name, and the names differ between screens ("Calendary_CalendaryNavigated" vs "Calendar_CalendarNavigated"). Because of this shortcut, the calendar may never lay out and read the shown month the way it does after real navigation, so the days a test marks afterwards may not register as changes. The helper should drive the calendar as a user would.

Right now MostrarMarzo sets MonthCountView to maUnMes, FirstMonth to 3 and MonthYear to 2026 on the form's Calendar field. It then uses reflection to find a non-public instance method whose name the caller supplies and invokes it with the calendar and EventArgs.Empty. That only reproduces the screen's own CalendarNavigated handler, which fetches the month's days. The control's own sequence after navigation is skipped: it lays out and reads the month shown. That step is probably what makes later day marks count as edits, so tests that mark festivos and then save may be saving nothing. The handler name also has to be known per screen, and CALEMPRESA's name is the misspelled "Calendary_CalendaryNavigated".

Instead of calling the handler, I'll go through the view menu the way the user does. I keep setting FirstMonth and MonthYear. Then I find the inner "XCalendarBase" control with cal.Controls.Find searching recursively, cast it to xCalendarBase, and call mnuUnMes_Click. Per the doc comment I'm writing, this raises CalendarNavigated and then lays out and reads the month. Setting MonthCountView directly becomes redundant, because "one month" is what the menu selects. The handler parameter goes away too. It's worth checking that mnuUnMes_Click is reachable from the test assembly, and that Find returns a match, since indexing (0) would throw if it didn't.

Both callers drop the handler argument, this file's CALEMPRESA test and the centro test elsewhere. The centro tests also switch from UpdateData to Ok.PerformClick and add CancelEdit in cleanup, so they go through the user path too. The assertions should keep pinning the fetched month: two M/N attributes and five calendar rows here, and three rows for C158A. The centro test should then confirm that the marked 16th and 17th were actually saved.